The enum names for asset content types, focus-group control modes, input types and keys are not used the same way across the project. Each file spells them differently, so the UI, boss, logo and credits code do not agree with each other or with the shared definitions. The button-prompt element also cannot show a prompt for the Y button, because it has no keyboard/controller graphic pair for it. This file should use the single agreed set of names, like the rest of the project. It should also be able to show a Y prompt with the correct keyboard and controller graphics.

This element works out which icon to draw for a given `_key`. `Guide` maps each key to a pair of sprite names in "ui/UI_PrimaryXML". Index 0 is the keyboard graphic and index 1 is the controller graphic. On `GameData.XBOX` it always uses index 1. Otherwise it switches on the focus group's `CurrentControlMode`. The mixed case fills `_primeInput` with the keyboard icon and `_altInput` with the controller icon. The single case follows `SpecifiedController` when one is set, and falls back to `GameInput.PrimaryInput` when it is null. The default case follows the primary input only. Both of those cases clear `_altInput` so the layout draws one icon.

The problem is the naming, not the logic. This file refers to `ContentType.Game`, `ControlMode.Mixed/Single/Default`, `InputType.Keyboard` and `Key.Pause`. The other files I'm touching use a different mix: `STANDALONE`, `independent`, `PERSERVED_WITH_GAME/WORLD`, `Chaotic`, `keyboard`, `controller`, lowercase `start`, `left`, `d_left`. I'm moving everything onto one vocabulary. Content types become `Default` and, for per-world boss sprites, `Level`. Control modes become `ANY`, `SPECIFIED` and `PRIMARY_ONLY`. The input type becomes `KEYBOARD`. Keys get names like `Start`, `Left`, `HatLeft` and `RightBumper`.

I could keep the old names as enum aliases with duplicate underlying values. That would compile with fewer edits, but it keeps the confusion that caused the mismatch. So I'm renaming the call sites instead. I'm choosing the mapping from behaviour, not spelling. Mixed shows both graphics, so it becomes `ANY`. Single is the branch that reads `SpecifiedController`, so it becomes `SPECIFIED`. The old control-mode `Default` only follows the primary input, so it becomes `PRIMARY_ONLY`. That name also stops it from being confused with `ContentType.Default`. `Key.Pause` becomes `Key.Start`, and its graphics stay "EnterButton" and "StartButtonGraphic". Every sprite lookup here moves from `ContentType.Game` to `ContentType.Default`. I still need to check that `Default` gives "ui/UI_PrimaryXML" the same lifetime `Game` did, so the prompt icons aren't unloaded at a level change.

For the missing Y prompt, I'll add a `Guide` entry for `GameInput.Key.Y` pairing "VButton" (keyboard) with "YButtonGraphic" (controller). It follows the pattern of A → "ZButton" and B → "XButton". Today, asking this element for Y would fail at the `Guide[_key]` lookup because the dictionary has no entry. A key that is still missing from `Guide` will keep failing that way. I need to confirm that both sprite names exist in the UI_PrimaryXML sheet, or the icon will come up empty or fail.

Outside this file, every remaining use of the old member names has to move too. That includes the logo screen's bumper and start check, the credits screen, controller setup, the support gun and the boss. The enum definitions themselves must carry the new names. I'll search the whole project for each old identifier rather than trust the files I already know about. Comments that still say "Pause" may need a look for consistency.

A test should check each control mode. `ANY` sets both icons, keyboard first. `SPECIFIED` uses the specified controller's type when one is set and the primary input when it is null, and leaves `_altInput` without a sprite. `PRIMARY_ONLY` follows the primary input and also clears `_altInput`. The Xbox path always uses index 1. It should also check that `Key.Start` resolves to "EnterButton" and "StartButtonGraphic", and that `Key.Y` resolves to "VButton" and "YButtonGraphic".